When I download a whole plant manually over RS485, each group's events and data files come out wrong. A plant with two groups, at network addresses 1 and 2, is downloaded one group after the other within the same second. Both groups then get binary files with the same name, because that name is built only from the date and time. One group's download clobbers the other's. Each group's exported events and data should cover that group's own records for the chosen period, with no warnings, no matter how quickly the groups follow each other.

Today CProcessMisure builds m_FileDestDatiBIN from the tmBaseNomeFileDati resource, filled with the date and time strings. CProcessEvent builds m_FileDestEventiBIN the same way from tmBaseNomeFile, using the date and the time to the second. The comments next to both say so plainly: downloads at different times get different files, down to the resolution of the time string. When SelectGruppo is Impianto, the groups of a plant are read back to back. Over RS485 with two groups, the second group almost certainly starts within the same second as the first. It then writes the same binary file, and the later conversion reads the wrong or merged content, probably the cause of both groups' results being off.

I will make each name unique per device by appending "_" and fi.NetworkAdd to both binary names, before BINExt. I prefer this to a finer time string, which only narrows the window. I also prefer it to the group name, which the comment explicitly rules out and which can repeat or hold characters unfit for a file name. The network address is what tells devices apart on one bus, so it is the natural key here. Single-group downloads keep the same date and time part, only with a suffix. Anything that later finds the binary file by its exact name or by a pattern still needs a look, to be sure it accepts the suffix. The comments in both classes describe the old naming and are worth revisiting.

For the test I need a real plant. I build a CGruppoMaster with four modules and run it through CGestioneImpianti's wizard, PreStartWizard and then ButtonOkClick on CFinalSetupMessage. I save it with FGestioneImpianti.SalvaNuovoImpianto and duplicate its one group with CopiaGruppo, which gives the groups at addresses 1 and 2. The Rows helper probably needs a group argument so each group's sheets can be read separately.

The test runs a manual download with ChooseIntervalDate for 21 March 2024 and expects DialogResult.OK and no messages. For both "Gruppo 1" and "Gruppo 2", the digital-input and alarm events must be at 08:00:00 and 09:30:00, and the VMU-M_VMU-P data at 10:00:00 and 10:15:00. That pins down that each group keeps its own period.